This handler only accepts the placeholder device classes (DeviceClass_V1 to DeviceClass_V4_P300X), which no scanned device ever carries, so every device is reported as not supported. It should accept the real Scalance, Nornedex and Ident families, like the comparable handler does.

Today SupportedDeviceFamilies holds only the DeviceClass_V1 through DeviceClass_V4_P300X values. The enum describes these as families that no part produces, placed above the flag bits. A scanned device's family can therefore never match, and the handler is unusable. The enum cleanup also drops these placeholders along with CommunicationProductRouter, Pld, Opc, Xrn and the composite ScalanceVxWorks. That means this list has to move off them anyway, or the code stops compiling.

I am giving this handler the same eight single-bit families the sibling handler now lists: ScalanceMsps, ScalanceMspsW, ScalanceVxWorks200, ScalanceVxWorks200W, ScalanceVxWorks300400, NornedexROS, NornedexROX2 and Ident. I list the concrete families rather than a composite like Scalance. The support check probably compares families by equality, so a combined flag value would not match a device's single family, though that check still needs a look. ScalanceVxWorks500 stays out, matching the sibling lists, and that choice is worth confirming. A test should check two things. A device from each listed family gets an operation. A device from SinemaRc or ScalanceVxWorks500 is still reported as not supported.